The home run derby test only proves that a derby session reaches the result window by taking pitches. Every swing misses, so no ball is ever hit, the chance and homerun counts end at zero, and the throw count only has to reach five. Nothing checks that a swing can actually meet the ball, or that a hit ball is scored and its distance recorded. The test should also cover contact and scoring: a swing made while the pitch is in flight connects, a fair hit's distance is kept, and chances still run out to the result window.

Today the derby test boots a level, selects a batter, and clicks the right stick every 10 frames until the result window shows. Afterwards it reads m_nThorwCount, m_nChanceCount and m_nHomerunCount. It asserts that at least five throws happened and that chances and homeruns are both zero. So the test accepts a derby where nothing is ever hit, and the comment about a pitch outside the zone keeping the chance only explains why throws can outnumber chances. The scoring path is never exercised.

I want a swing to land while the ball is at the plate. With blank animation clips at their default length, a swing's timing probably doesn't line up with the pitch's flight. README's derby command runs with --clip 0.3, so I set Animation.BlankClipLength to 0.3f for this test. I save the old value first and restore it in the finally block next to Host.End(), so other tests aren't affected. I also click goAutoContact on the batter UI at frame 100 so that a swing ending at the plate meets the ball instead of depending on aim. Stick clicks start only after that, at every tenth frame beyond 100. By my reading, one click releases the pitch and the click 10 frames later swings during the flight. That is an inference about the input flow, and I still need to confirm it when I run the test.

For the assertions, I check GlobalData.GetSMHitBall() on every frame and accumulate whether it was ever non-null. That proves contact without trying to catch the exact frame. At the end I want m_nChanceCount at zero, because hits, fouls and strikes all cost a chance. I also want m_nDistance above zero, meaning at least one fair hit's distance was kept. I don't pin the homerun count, since whether a hit clears the fence depends on physics I don't want the test coupled to. The throw-count bound goes too, because it no longer adds anything.

One edge case is that every contact could be foul, which would leave the distance at zero. With auto contact on, that seems unlikely over a full set of chances, but if it turns out flaky I'll need to look at it. The 6000-frame limit stays as the guard against a hang, and the test gets renamed to describe the contact scenario.